The picture-frame identity confirmation no longer lines up with the shared types it reads: the pending-rebuild snapshot and the per-member version plan entries now expose their data under different member names, so this code stops building. The confirm dialog should work exactly as before. It should show the awaited rebuild result only for the matching draft, and list each member's version change.

Right now the confirm builder takes `_pfrAwait`. When a draft exists and `PictureFrameSameValues(wait.Data, draft)` holds, it uses `wait.Result` as the "new" side, and otherwise passes null. The versions line formats each plan member from `kv.Value.Old`, `kv.Value.New` and `kv.Value.Changes`. If `Old` is greater than zero it prints that number, and otherwise it prints the "VersionNew" text. The snapshot and plan-entry types have probably been renamed underneath this code. The sibling editors for bookmark and hand stamp are being moved onto similar new member names. So the fix here is to read the typed values and the instance from the awaited snapshot, and to read the tag-from and tag-to numbers from each plan entry.

I'm not adding compatibility aliases on the records. A real rename keeps all the template editors reading one shape. The logic has to stay identical: the same greater-than-zero test chooses between a number and "new", the `Changes` flag still picks the changes or same wording, and the equality gate on the draft is unchanged. A test should pin down three things. A zero from-tag should render as "new". A mismatched draft should yield no awaited result. A matching draft should show the awaited instance.